When a data container is loaded through an action chain, as the gate page loads its warehouses, the chain's completion callback still sees the container's old state. After a successful load, Status has not yet become Ready. After a failed load, Status and LastError do not yet show the error. So a page that reacts in that callback by showing data or an error message works from stale values. The callback should see the container exactly as its loader left it, and a test should prove this for both the success and the error paths.

In the container base, ActionCompleted notifies the controller first and sets Status to Ready after. ActionCompletedWithError logs the error, then notifies the controller, and only then sets LastError and Status to Error. Notifying the controller is what moves the chain on. In a synchronous chain that probably runs the final callback inside that call, so the callback reads the container before its fields are updated. The comments even say so: callbacks during that call "still see the old status". The fix in the base class is to set Status, and LastError for the error path, before calling the controller. I prefer that to having callers defer their reads or re-check later, because the container should be consistent the moment anyone learns it is done.

That part is in the framework. My part is the test in this platform test class, which so far covers only the sounds. The sound test already runs framework code on a long-running task that stands in as the phone's main thread, calling Forms.Init first. A container test needs the same setup plus the services the app head registers, namely ILogService and IPlatformHelper from the Droid OnPlatform code. The container's logger and the chain probably resolve these through DependencyService. So I pull that setup into one generic helper and use it for both tests. The sound test then loses its inline Forms.Init and thread code.

For the container I write a small private subclass of DataContainerBase<string> whose loader answers at once. With no error set it calls ActionCompleted with a value. With an error it calls ActionCompletedWithError. I set FlushOnChangeUser to false in its constructor so user-change handling stays out of the test. The chain runs with UseProgress off so no progress UI is involved. It starts in Syncro mode, and the callback records Status and LastError while it runs. This reproduces the exact moment that was broken.

The test should pin down both outcomes in one run. A fresh container loading without error reads "Ready " with an empty LastError. A container given "Server non raggiungibile" reads "Error Server non raggiungibile". Against the old ordering both entries would come back wrong, because the success callback would not see Ready and the error callback would see neither Error nor the message. That makes this a real regression guard.